The People code still calls the trace topic with capitalised method names (Scope, Exception, Status, Note), while the tracing API and the neighbouring people manager code use the lowercase forms (scope, exception, status, note). As a result this part of the library probably no longer builds against the current tracing API, and it reads inconsistently next to code that was already moved over. Every trace call in the People area should use the current lowercase names. Scopes, messages, format arguments and the log-then-rethrow behaviour must stay the same, so trace output and error handling are unaffected.

This file wraps its work in a few repeated shapes. The update request path opens `TraceTopics.People.Scope()` in a using block, runs the work inside a try, and in the catch calls `TraceTopics.People.Exception(exception, "InstanceId={0}", _InstanceId)` and then rethrows. The status path logs a `Status` line carrying the user id, status key, notes, forward number, until date and time, and the instance id. The async completion logs a `Note` with the instance id. Each call uses the capitalised member names.

The people manager already calls `Internal.TraceTopics.People.scope()` in lowercase, so the tracing type probably exposes lowercase members now. The capitalised calls here, and in the workgroup activation helpers, are left over from before that. They probably fail to resolve, or at best go through names that are on their way out. Either way the People namespace is split between two spellings of the same API, and I need to check how the trace topic type defines these members before relying on that.

I see two ways to fix this. One is to add capitalised aliases on the trace topic type that forward to the lowercase members, which would leave this file untouched. I'm not doing that: it widens the tracing API with duplicates for every topic, not just People, and it keeps the inconsistency alive. Renaming the call sites matches what the people manager already does and keeps one spelling. The other files in this namespace, such as the workgroup activation helpers with their `Scope`, `Exception` and `Status` calls, need the same rename in the same pass so nothing is left on the old names. The people manager is also being adjusted to qualify `IceLib.Internal` explicitly, which suggests name resolution inside `PELMEDEX.IceLib.People` needs care. I should confirm that `TraceTopics` in this file still resolves to the intended internal type and isn't shadowed.

The rename must not change behaviour. Format strings and argument lists stay exactly as they are: "InstanceId={0}" with `_InstanceId`, and the seven-placeholder status line. Every catch block must still rethrow with a bare `throw;` so the stack trace is kept. The using scopes must still wrap the same regions. Nesting order matters in the status path, where `TraceContext.SessionIdFromSession` sits outside the scope, and in the async completion, where the session and `IceLibTaskId.create` contexts come before `scope()`.

One subtle case needs preserving, not fixing. The existing comment notes that the status trace line reads `StatusMessageDetails.Id`, so it throws if no status was ever set, before the session check runs. Renaming `Status` to `status` leaves that evaluation order unchanged, and I am not touching it here. In the other status path the same argument list is built before the try, so an exception there also escapes without the catch logging it. That stays as is too.

For verification, the first check is that the People namespace compiles with no remaining capitalised calls on `TraceTopics.People`; a search across the project for `.Scope(`, `.Exception(`, `.Status(` and `.Note(` on trace topics will catch stragglers in files I haven't opened yet. A test should drive an update request whose implementation throws. It should assert that the original exception reaches the caller unchanged and that an exception trace entry with the instance id is written. It should also drive a successful status set and confirm the status line still carries the same fields in the same order.